The new-user guide keeps its current step privately, and nothing learns when that step moves. Each guide overlay in the track view and the player has to decide for itself whether it is showing. That breaks when someone else advances or closes the guide. Overlays should show and hide on their own as the guide starts, advances or closes.

Today the guide service keeps only the private _step. IsShowGuide says whether it is above zero. Start sets it to 1, Next increments it and calls Close once it passes StepCount, and Close sets it to 0 and records ShownKey in the user config. Callers can't read which step is active or react to a change. So each overlay has to be shown or hidden by hand wherever the step is touched.

I'll expose the step as a read-only CurrentStep and raise a StepChanged event from Start, Next and Close. Each overlay can then follow one step number. One edge case is in Next: when it goes past StepCount it calls Close, which already raises the event. So Next has to return right after that, or listeners get notified twice. The interface needs the same member and event. A test should check that one event fires per transition, and that CurrentStep reads 0 after the final Next.